The toolbar state refresh in the main form has two problems. The users tree's Rename button enables or disables itself according to the selected document node rather than the selected user, so it can be greyed out or active at the wrong moments. The local that holds the selected document file is still declared with the old file type. Users should only be able to rename a user when that user node allows it.

The method that updates the toolbar takes the current selections up front: document, form, form item, document file, file version and user. It then sets each button's Enabled flag. The users section sets the move up/down buttons and the move-by-10 buttons from UserNodeInTreeView. The Rename button is the odd one out: it checks DocumentNodeInTreeView and its IsRenameable(). That looks like a copy from the documents section that was never adjusted. The result is that Rename in the users tree follows whatever document happens to be selected. I'll switch it to UserNodeInTreeView, guarded the same way as its neighbours, so a missing user node means the button is disabled.

Separately, a document's file is now a Database.DocumentFile: Document.File is declared with that type, and it holds the FileVersions list. The local DocumentFile still uses Database.File, so it has to be declared as Database.DocumentFile. GetSelectedDocumentFile probably needs to return that type too, and I should check how it does that. For a test, select a user with no document selected and confirm that Rename follows the user node's renameability. Also select a document while the selected user is not renameable, and confirm Rename stays disabled.